In the compete rank panel, paging to a page whose data has not yet arrived can file the server's reply under the wrong page. If the user flips pages quickly, a late response gets stored and displayed as another page's rankings. Each reply should be stored under the page it was requested for, and shown only if the user is still on that page.

Right now CompeteRankDataHandle reads the rank data and files it under mCurrenPage, then refreshes the panel for mCurrenPage. Its own comment admits this only works if mCurrenPage already holds the requested page when the reply lands. In the page-change path, when the page is not cached, we call CompeteRankData.RequestRankData(page, 10), but the part I'm changing doesn't set mCurrenPage there, so that guarantee probably isn't met. Even if it were, two overlapping requests would both be filed under whichever page is current when each reply arrives.

The reply carries no page number that I can rely on, so I'll remember the requested pages in order. Before requesting, I set mCurrenPage = page and enqueue the page in a new queue. The handler dequeues the oldest pending page, stores the data under it if it isn't cached yet, and refreshes only when that page still equals mCurrenPage. This assumes replies come back in request order, which seems likely for this request path but is worth checking. If the queue is empty, for example for a reply not started from this path, I fall back to mCurrenPage so the old behaviour stays. A test should request page A then page B, deliver both replies, and check that pageRankMap[A] holds the first list, pageRankMap[B] the second, and that only B is shown.